The export, import and resident-upload actions in this admin controller are hard to follow because their local variables have meaningless names: text, text2 and text3 for a folder, a file name and file content; array and num for name parts and a word count; flag for a "resident already exists" check; and an oddly prefixed _flat. Anyone changing these actions has to work out what each value holds before touching it. I want these locals to say what they contain, with every observable behaviour left exactly as it is today, so future fixes are safer.

Today the export action writes the result of BackupManagement.Export() to a timestamped "GA Concierge [dd.MM.yyyy HH.mm.ss].txt" file under the Export folder, creating the folder if needed, and returns that file as text/plain. Import saves the upload under the Import folder with the same name pattern and passes that path to BackupManagement.Import together with check_remove. The resident upload builds a "Flat N" name from the first part of the address, splits the full name into title, first name and last name, finds matching flats through DataManagement.GetFlat, and skips rows whose full name equals the ToString of an existing or just-added resident. All of this works. The trouble is only that text, text2, text3, array, num, flag and _flat tell the reader nothing, and it is unclear why the flat variable carries a leading underscore when no other local does.

My plan is a pure rename inside each method. In Export the three values become content, folder and fileName, and in Import the two values become folder and fileName. The same folder and fileName names appear in both methods, which is fine because they are separate scopes. In the upload, _flat becomes flatName, array becomes names, num becomes words, and flag becomes known. I am not extracting a helper for the repeated folder-and-timestamp code or restructuring the name parsing. Either would mix a behaviour-neutral cleanup with real changes and make review harder.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So before I settle on names, words, known and flatName, I need to check the whole upload method, including its outer loops and lambdas, for existing locals with those names. In Import, the parameter is called file, so fileName does not clash with it. The loop counters j and k keep their names.

I also want to be sure the rename leaves every comparison exactly as it is. The parsing only runs when names.Length > 2, and that count includes empty entries produced by repeated spaces, while the words counter skips them. So a name with a double space can pass the length check and still leave lastName null. The flat filter still uses Equals against the "Flat " string. The known check still compares with case-sensitive Contains on the ToString values. Since nothing in these lines changes behaviour, the existing comments about overwrites within the same second and silently skipped rows stay accurate and need no edits.

Nothing outside this file depends on method-local names, so no callers have to change. The same kind of cleanup is probably worth doing in the query-string and AES helpers, the validation code in the management layer, and the builtin login path. I would keep their logic untouched as well.

For tests, the point is to show that nothing observable moves. An export test should confirm the file content equals what BackupManagement.Export returns, with the same name pattern and content type. An import test should confirm the upload lands in the Import folder and is passed to BackupManagement.Import with check_remove. For the upload, one row like "Mr John Smith" should produce those three fields. A two-word name should leave all three null. A row whose full name matches an existing resident's ToString, or whose flat has no match, should create no one. A clean build is itself a useful check that no renamed local collides with another.